The vehicle setup and input code in GameScript is hard to read because of misleading local names. The instantiated vehicle GameObject is called `trans`, as if it were a Transform, and is then used as `trans.transform`. In `getVehicleInput`, the value read from `InputManager.shift` is called `inputGas`, even though it feeds `shiftInput` and has nothing to do with throttle. The forward and reverse inputs are also declared as zero and then overwritten right away. I'd like these names to describe what they hold and the redundant steps removed, with gameplay behaving exactly as it does now.

Right now `Start`-time setup instantiates the prefab named by `Registry.getSelectedVehicle()` from `Resources/Vehicles` and casts it to `GameObject`. It stores that in a local called `trans`. The code then takes `trans.transform` for `vehicleTransform`, calls `trans.SetActive(true)`, and parents the snow, snow-wind or rain prefabs to `trans.transform` depending on the current level's scene. The name suggests a Transform, so `trans.transform` reads like a mistake even though it works. `getVehicleInput` has the same kind of problem. It clamps `InputManager.shift` into `inputGas` and later assigns that to `input.shiftInput`, so anyone reading it could think gas is wired to shifting. It also declares `inputAcceleration` and `inputReverse` as `0f` and then immediately assigns the clamped `forward` and `reverse` values.

The cause is naming drift, not a logic fault. I want each local to say what it is: `vehicleObject` for the instantiated GameObject, and `inputShift` for the shift axis. The acceleration and reverse locals can be initialized directly with `Mathf.Clamp01` of their inputs, since the zero defaults are never read before being replaced.

I could avoid the variable by doing `vehicleTransform = ((GameObject)Instantiate(...)).transform` and then using `vehicleTransform.gameObject` and `vehicleTransform` everywhere. That would change more lines, and the weather parenting reads more naturally against the object. Renaming is the smallest change that fixes the confusion. I'll keep `vehicleObject.transform` in the parenting calls rather than swapping in `vehicleTransform`, even though they are the same reference, so the edit stays a pure rename. For the input code, the dead-zone logic that combines acceleration and reverse into `inputCombinedAccel` stays untouched. The steering and handbrake clamps also stay as they are.

The edge cases are only about keeping behaviour identical. The clamp ranges don't change: steering stays at -1 to 1, and handbrake, shift, forward and reverse stay at 0 to 1. The `SetActive(true)` call and the scene checks for "winter" and "mountains" also stay as they are. All the renamed locals have method scope, so nothing outside the file can reference them. `VehicleInput`'s fields keep their names, so callers of `getVehicleInput` are unaffected.

Testing mainly means confirming equivalence. A check on `getVehicleInput` should show that `shiftInput` equals the clamped `InputManager.shift`, and that `steerInput`, `accelInput` and `brakeInput` come out the same as before for given inputs, including values inside the dead zone. A play-mode check should confirm the vehicle spawns at the start position raised by 0.2 and becomes active. It should also confirm that the weather effects are children of the vehicle in the winter and mountains scenes.